When a player runs out of AP and owns no full or half stamina items and no soul stones, but still has the lesser cut-fruit stamina item, starting a quest should still offer that item, with its correct count, as a way to recover. This case needs coverage so it cannot quietly break.

The map tests drive the game through ToMap and ToQuest and check the text the UI produces. Nothing yet covers a player short of AP whose only recovery option is STAMINA3. I set stmRefillTime to GameServer.Server.Now + 19 * 300, which probably leaves the player well short of the AP a quest needs. I set item[STAMINA], item[STAMINA2] and soulStone to zero. Then the picker can only offer the third fruit, and it must not fall back to the soul-stone prompt or show nothing at all.

I assert up front that STAMINA3 is above zero, because a fixture that starts the player with none would make the case meaningless. The real check is that ToQuest's output contains "RecoverItem_2/ItemNum: " followed by the player's actual STAMINA3 count. This pins down both that the picker appears for this slot and that it shows the real count, not a stale or hardcoded one.